The NPC task table has no test coverage. Lookups by task type and by NPC need to return the right row, and when several rows share an NPC the later row should win. Without a test, a regression in either lookup could slip through unnoticed.

The data table tests already load attribute names, values and rank pips from small seeded ViSealedDB rows. NPCTaskDicManager has nothing like that. It exposes TryGetByType and TryGetByNPC after Init, and I want both pinned. The case I care about most is two task rows pointing at the same NPC. The by-NPC map probably overwrites on insert, so the last row read should be the one returned. I'd rather lock that down than leave it implicit.

I'll seed three NPCTaskStruct rows: task 5 and task 6 both on NPC 20, and task 7 on NPC 21. Init may check NPC ids against monsters, so I'll also seed MonsterBasic rows for 20 and 21. The test then checks three things: task 5 resolves to row 1, NPC 20 resolves to row 2, and task 8 misses. I'll update the file header comment to mention NPC tasks.